The telemetry classes in the health monitor model all wrap their methods the same way. They enter a publisher scope, remember whether entering succeeded, and leave the scope in the finally block only if it did. The boolean that holds this is named differently in every class and method: numbered `__xppCallWithRetCheck_N` names in one, `dur315x` in another, `__esd_createPublishScope` or `callerHadScope` elsewhere. None of these names says what the flag means, and some mislead. I want one consistent, descriptive name everywhere. Readers and reviewers should see the enter/leave pairing at a glance, and behaviour must not change.

In this file, the telemetry report class has five wrapped methods: constructInternal, metricTypeInternal, the protected @new, shouldLogEventInternal and populatePropertiesInternal. Each declares a local bool initialised to false. Inside try it logs method entry and then assigns the flag from ManagedSessionState.EnterPublisherScope with the class-qualified method key, version 1 and "ixsalio". In finally it logs method exit and calls LeavePublisherScope with the same arguments only when the flag is true. The flags here are __xppCallWithRetCheck_4 through _8. The suffix numbers carry no meaning, and "CallWithRetCheck" says nothing about scopes.

The need comes from consistency across the sibling classes. The price/discount class uses names like dur3154. The RFQ accept class uses __esd_createPublishScope, which sounds like an instruction rather than a record of what happened. The packing slip class uses callerHadScope, which arguably reads as the opposite of its meaning: the flag is true when this method entered a scope it must now leave, not when the caller already had one. A maintainer tracing unbalanced publisher scopes has to relearn the idiom in every file.

I'll use publisherScopeEntered. It states exactly what the flag records, the return value of EnterPublisherScope, and it reads naturally in the guard "if publisherScopeEntered, leave the scope". Each method gets the same local name. There is no clash, because the name is a local inside each method body, and none of these methods declares another variable by that name. I considered extracting a helper or a disposable scope object, since the enter/leave pattern repeats verbatim everywhere and would collapse to a using block. I'm not doing that here. It would change control flow and the ordering against the trace exit event, which is written before LeavePublisherScope in finally. It would also touch far more than a naming cleanup warrants. A pure rename keeps behaviour identical.

The edge cases are about preserving semantics exactly. The flag must stay initialised to false before the try. If WriteEventXppMethodEnter or EnterPublisherScope throws, finally must still skip LeavePublisherScope. Moving the declaration or the initialiser would break that. The scope key strings, such as "class:DLWHMTelemetryReport.construct", stay untouched, because enter and leave must match. I also leave _retvalue and the other locals alone, so the change stays focused. In @new, the EdtHelper truncation of _reportName and the chained this.@new() call remain where they are.

The same rename has to be applied to every method in the other telemetry classes: price/discount, purchase RFQ accept, sales packing slip, and the remaining siblings. Otherwise the inconsistency only moves. In those files I rename only the scope flag and keep their other locals, such as __esd_result or _metricTypeResult, as they are. After the edit I'll search the model for any leftover EnterPublisherScope assignment whose target is not publisherScopeEntered, to catch a class I missed.

Since behaviour should not change, testing is about pinning the invariant rather than new logic. For metricType, the test should check that it still returns Printing, and that after the call the session's publisher scope depth is back where it started. For shouldLogEvent, it should check that the severity gate against DLWHMTelemetrySeverityLevel.Information still behaves the same and leaves no scope open. For construct, it should check that it still returns an instance and balances the scope with pre/post handlers both attached and absent. A test that forces an exception inside a wrapped method should confirm that LeavePublisherScope still runs exactly once.